Requesting instruments with `DeviceType.AMV` does not find any AutomatchicVision devices, because the scan dispatch only recognises `DeviceType.AutomatchicVision`. Callers such as the AMI instrument factory opener now pass `AMV`. Both names should find the same instruments.

The switch on `InstrumentType` maps each device type to a scanner. `DeviceType.AutomatchicVision` goes to `AutomatchicVisionScanner.ScanForInstruments()`, but nothing handles `DeviceType.AMV`. The AMI code that opens the instrument factory is switching from `DeviceType.AMVIM` to `DeviceType.AMV` in its `InstrumentFactory.GetInstruments` call. Unless `AMV` is dispatched here, that call probably falls through and finds nothing. I still need to check what the default branch does.

The switch does not stack case labels for the MacBeth variants: `MacBethAsAM3` has its own case with its own `MacbethInstrumentG630.ScanForInstruments()` call, even though both MacBeth variants use the same scan. Even so, I am adding `AMV` as a fall-through label on the AutomatchicVision case rather than giving it its own copy of the call. I'll also extend the comment to say that AMV is the AutomatchicVision. Whatever else still uses `AMVIM` or depends on how the enum is defined needs a separate look. A test should show that `AMV` and `AutomatchicVision` both run the AutomatchicVision scan.